The inbound test suite does not yet cover two palletizing features. The first is batch creation: submitting several pallets at once should put each one straight into stock at its chosen location. That means an inventory row, its detail rows, and the location being tagged with the SKU. An unknown location ID should be rejected with a clear nested error message. The second is pallet detail maintenance: listing detail rows, editing one (for example its serial number), and deleting it. These flows need tests so that regressions in inventory writes and detail upkeep are caught.

The existing inbound tests drive the services through `app.Call` and `app.Ok` and check the database with `Scalar`. Earlier in the class, the `PalletizeAdd` tests check rejection messages, such as a duplicate pallet barcode and a receipt with no detail for a carton batch. Nothing so far drives `PalletizeService.BatchCreate` or `PalletizeDetailService`. The batch path writes inventory directly and does not go through a receipt. It also has its own error wrapping, so it needs its own coverage.

For the batch test I start from the `Site()` fixture and create a fresh location in the `IBZ-AS` zone with `NewLocation`, so I own its ID. A small local helper builds a pallet payload with a header (Lpn, Sku, Qty, ToLoc, Tactics "2001") and one level-1 detail whose barcode comes from the LPN. After one successful batch, I check three things. An `Inventory` row must exist at that location with quantity 6 and the right LPN. Exactly one `InventoryDetail` row must join to it by lot. The location's `Sku` must now be "S41". That last check covers the side effect of binding the location to the SKU, which is easy to lose. The negative case sends ToLoc -5, and I assert the full message chain "批次组盘提交执行异常=>写入库存执行异常=>找不到组盘上架储位ID【-5】对应的储位信息". That pins down both the wrapping layers and the lookup failure. I call this through `Call` rather than `Ok`, because the call is expected to fail.

For the detail test I reuse the class's existing `Pallet` helper to make "P5-DET". I query the details unpaged and pick the row whose barcode is "P5-DET-1"; this probably relies on the helper naming detail barcodes that way, which I should confirm. Then I round-trip `Edit` → change `Sn` → `Update` and read `Sn` back from `PalletizeDetail`. Reusing the object that `Edit` returns keeps the update payload realistic. Last, I delete the row and assert that `Edit` on that ID reports `Successful` false, which shows the row can no longer be loaded through `Edit`.

Only the test class changes. The LPNs, SKU and serial number (P5-B1, P5-B2, P5-DET, S41, SN43) are unique, so these tests should not collide with fixtures shared with other tests.